NashvilleNightsPromoRepository is an empty class with no base type, so the Nashville Nights machine cannot use it as the promo repository for its promotions pay table. It should act as a pay-table icon promo, as the Sakura Legends and Sorcerer Elements promos do.

Right now NashvilleNightsPromoRepository is a bare partial class. It has no base type and no constructor, so the callers that expect a promo repository for the machine's pay table get nothing usable. Its siblings already solve this: they derive from Common.PaytableIconPromoRepositoryBase and pass an icon name to the base constructor. I'll do the same rather than write promo behaviour of my own in this class. That keeps the machine on the shared pay-table icon path. The icon name I'm giving is "empty promo icon", the same one the siblings use, because this machine's own icon name isn't anywhere in the tree. The header comment will say so, so the guess is visible.

OrientalSecretsPromoRepository is in the same state and gets the same treatment. I still need to check that nothing else declares a base type on another part of these partial classes, since a second base would break the build. A test should check two things: constructing NashvilleNightsPromoRepository gives a PaytableIconPromoRepositoryBase, and it carries the "empty promo icon" name.